The perk detail disclaimer cell on iOS still binds to the old PerkDetailDisclaimerViewModel and its Title, Subtitle and Disclaimer properties. Core now provides one cell view model per cell type for these table cells. This cell should take its text from that Core view model, so its labels show the data Core supplies and not stale, iOS-only fields.

Today ApplyBindings builds a binding set against PerkDetailDisclaimerViewModel. It binds DisclaimerSubtitle to Subtitle, Disclaimer to Disclaimer and DisclaimerTitle to Title. The Core cell view model for this cell is PerkDetailDisclaimerCellViewModel, in Ralmevik.Core.ViewModels.Cells, and its properties have other names. The binding set's type argument therefore has to change, along with each property expression. The subtitle label takes Questions and the body label takes PoolPerksDisclaimer. The title label takes the Core Disclaimer property, which is probably the heading text. A name-for-name swap would be wrong here, because Disclaimer now fills the title label and no longer the body. I also need a using for the Cells namespace.

The same migration is happening in the promo, toggle, guest and gift-card cells, so I keep the same pattern and keep the strongly typed CreateBindingSet. String-based bindings would fail silently on a renamed property. I still need to check that the table source now provides the Core view model to this cell. A test should assert that each label gets the matching Core property: Disclaimer in the title, Questions in the subtitle and PoolPerksDisclaimer in the body.